The building menu file no longer compiles against the current engine and UI utility APIs. It imports a namespace it does not need, which the updated engine probably no longer provides. It also calls `BitmapBase` and `LocStringExtensions.LocString` with parameter names those signatures no longer use. The file should build again with no change to what players see: the timer clock icon, the empty-slot icon, and the "FREE" label when a cost is free should all look and behave as they do now.

Today the file imports `Ixtarex.Engine.UI.XMP.Utilities` and passes named arguments in four places. It builds `mc_Clock` and `_empty` with `normalisedXY: false` followed by `50f, 50f`. In both branches that show the free label, it fills `_free.Text` by calling `LocString("menu.FREE", showErrorMessageInProduction: false)`. The engine and UI helpers have been reworked across the project. Other files are moving to PascalCase anchor and align enums, to `UserInterface.Utilities.Colorize`, and to explicit arguments such as `FakeUpdate(0f)`. Here the break comes from renamed parameters, plus an import that nothing in the file seems to use.

I'll delete the unneeded using. For `BitmapBase` I'll pass `false` by position rather than guess the new parameter name; the value and the 50 by 50 size stay the same. For `LocString`, the second parameter is now called `dependOnInteractionType`. I'll keep a named argument there so the reader can see which flag is being switched off. I could pass a bare `false` as another popup does, but the name documents intent better. What worries me is meaning, not compilation. The new name describes a different concern than the old one, so I still need to check in `LocStringExtensions` that `false` gives the plain "FREE" string we expect, and not some variant that depends on interaction type.

The rest of the file is untouched, including the hidden currency icon and the positioning of the clock and empty icon. A check should confirm three things. The project compiles. The free-cost path still shows the localized "menu.FREE" text with `_currencyIcon` hidden, in both branches. The clock and empty icons render at the same size and place as before.